Opening the upgrade screen from the garage leaves the garage visible underneath: its tank name still shows next to the upgrade buttons. The garage, and likewise the multiplayer screen, should close whenever another menu screen opens, the same way the other screens already do.

Right now each back button (on missions, battleField, selectTrain, upgrade and prepare) runs a lambda that first calls selectTrain.SetActive(false) and then menu.OpenScreen(menu.mainScreen). The comment says why: CloseAll leaves the garage open. That workaround only covers the way back to the main screen. Any other screen switch, such as garage to upgrade, still leaves selectTrain on screen. multiPlayerScreen is left open in the same way. The real cause is that CloseAll in MenuManager deactivates missions, upgrade, prepare and the rest, but not these two.

So I am adding selectTrain and multiPlayerScreen to CloseAll rather than adding more special cases. The back buttons can then just call OpenScreen(mainScreen). This probably relies on OpenScreen calling CloseAll, and I need to check that. It also needs a look at whether anything expects the garage to stay up behind another screen. The test should pin down that after garageButton then upgradeButton, armorUpgrade/buyButton is shown and tankName is not. After upgrade/backButton, neither should be shown.